Loading or saving a project file can leave the file handle open. If deserialization fails on a malformed or unreadable file, or serialization throws while writing, the stream is never closed. The file then stays locked until garbage collection, which can block a retry, an overwrite, or editing the file elsewhere. The file should be released whenever load or save ends, including on errors.

When loading, the code opens a FileStream with FileMode.Open and FileAccess.Read and passes it to serializer.Deserialize. It closes the stream afterwards with fileStream.Close(). When saving, it creates a StreamWriter on dateiName, calls serializer.Serialize, then calls writer.Close(). In both cases Close only runs if nothing before it throws. The comment says the exception handlers report the failure and the returned project is null. But an exception from Deserialize or Serialize jumps straight to the catch blocks, and the open handle is left for the finalizer. I could put the Close calls in finally blocks, but then the stream variable has to be declared outside the try and null-checked. Wrapping each stream in a using block is simpler and keeps the existing catch handlers unchanged.

The explicit Close calls can stay inside the using blocks, since disposing an already closed stream does nothing. I also update the comment to say the file is closed either way. I should check whether other load or save paths in the project use the same pattern. A test should load a malformed file, then open the same path for writing and expect that to succeed. It should also check that saving over an existing file still works.